The wireframe "modify at intersection" dialog cannot be opened over a native manager today. Its view model derives from a plain view model base and has no constructor that takes the native IWireframeModifyAtIntersectionManager. As a result, the host's dialog table cannot create it, and the buttons and option toggles on the dialog do nothing on the native side. I want the dialog to open from its "WireframeModifyAtIntersectionManager" entry. OK, add entity, reselect, the focus events and the modify-by choice should all reach the native manager. The option fields and the entity list should start out ready for binding.

Right now WireframeModifyAtIntersectionManagerViewModel derives from ViewModelBase and holds nothing that points at native code. Its command properties, such as OKNewCommand, have no native target to call. The editable fields m_SurfaceSolidMeshName and m_EntityReferences have no obvious initialisation point either. That is why the dialog cannot be hosted: there is nothing to build it from an IWireframeModifyAtIntersectionManager pointer.

My plan is to change the base class to NativeModelViewModelBase3. That base is gaining a constructor that takes the wireframe manager pointer and wraps it in a WireframeManagerHandle. It also exposes NativeModel as a ref to the native struct. I'll add an unsafe constructor that passes the pointer up to that base. In the constructor I create each command as a ManagedUI.DelegateCommand that calls the matching On…Command method on NativeModel. SetModifyByCommand is the one exception: it is typed on string and goes through the existing OnSetModifyByCommand, because the enum member names must match the strings passed to SetModifyBy. I prefer this to building the commands lazily in their getters, because it keeps the command objects stable for WPF bindings. I also create CreatePointsAtTrim, CreatePointsAtBreak and SurfaceSolidMeshName as new editable view models, and an empty EntityReferenceViewModelCollection, which the host fills with the selected entities. Without these, setting a field like CreatePointsAtTrim would probably hit a null.

Other pieces have to change alongside this. The base needs m_PropertyDestroyers initialised inline. The handle classes need pointer-taking constructors. The example host's dialog table needs its "WireframeModifyAtIntersectionManager" entry. A test should drive CreatePointsAtTrim=true, SetModifyByCommand=Break, AddEntityCommand and OKNewCommand. It should then check that CreatePointsAtTrim.Value is true and ModifyBy is ModifyAction.Break, and that the host saw OnAddEntityCommand and OnOKCommand, in that order.